When a selection spans components on different fields, the method stops at the first mismatch and returns null. The components after it never add their selections for the provider. Every component should add its selections, and the method should still return null once the fields differ.

The method walks getComponents() and casts each item to RelSelectionComponent. It calls addSelectionsForProvider(selections) and compares the returned IField with the first one by reference. On the first mismatch it returns null right away, so later components never add their selections. The comment above the call already says every component is meant to add its selections even when the result is known to be null. The early return breaks that, so the selections handed to the provider come out incomplete.

I don't want to restructure the loop or collect all the fields. Instead I'll keep a boolean that records the mismatch, let the loop run to the end, and return null if it is set, else the first field. Mixed components still give null. When every component returns the same field, or there are none or one, the result is the same as now. A test should use three components where the second differs from the first. It should check that the third still adds its selections and that the result is null.